Saving a workbook to the binary format loses or corrupts some cell values without any warning. A DBNull cell, common when filling from a DataTable, is saved as the number 0 instead of an empty cell. A char, or any object that is not a number, date or bool, is saved as a blank cell. A BoolErr cell holding ordinary text can make saving fail, because that text never gets a shared-string entry. Every value should be saved as what it is: empty values as empty, other objects as their text. Values that cannot be converted should raise an error, not quietly become 0.

Cells are handled in two passes. The first pass decides which cells to keep and builds the shared-string table. The second pass picks the record type for each cell. The two passes decide what counts as text in different ways. The collection loop adds a value to sharedIndex only when it is a string, not empty, and the cell type is not BoolErr. The writer sends any non-empty string that fails the error test to LABELSST and looks it up in sharedIndex. So a BoolErr cell whose text is not a known error code reaches the lookup with no entry, and the save throws.

The numeric side also loses values. Anything that is not a DateTime and is either a char or not IConvertible falls to the final branch and is written as BLANK. A char, a Guid or any custom object simply disappears. DBNull is IConvertible, so it goes to NUMBER. Convert.ToDouble throws on it, ToNumber catches the exception and returns 0, and a database null becomes a zero. The same catch hides any other failed conversion. DBNull is also not skipped during collection, because only a real null counts as empty.

I will give both passes the same three small rules, so they cannot disagree again. IsEmpty treats null and DBNull as no value. Label returns a string as it is, and returns the ToString text of a char or of any non-empty value that is not IConvertible; for numbers, dates and bools it returns null. IsError is true only for a BoolErr cell holding a string that ErrorCode recognises. The collection loop uses Label and IsError, so every string the writer sends to LABELSST is in the index. The final branch then becomes NUMBER, because anything still left there is a date or an IConvertible value. I am also removing the try/catch from ToNumber. A value that truly cannot be converted should raise an error, not be saved as 0. I considered widening the catch-all BLANK branch instead, but that would keep discarding data.

For formulas I am dropping the extra `_RPN != null` condition in both places, so a formula cell always takes the formula path and never gets a shared-string entry. I assume IsFormula already means an RPN is present; that still needs a check, because FormulaParser.RemoveNegativeIndex receives cell._RPN directly. The result's text now goes through Label. The error flag no longer depends on CellType being LabelSST: a cached result whose text is an error code is written as an error.

Some edge cases. An empty string still writes BLANK. A bool is still matched before any label check. A BoolErr cell with non-error text becomes a normal label. DBNull with the default XF is now skipped completely, the same as null. A custom IConvertible whose conversion throws will now make the save fail, which I accept.

Tests should cover a DBNull cell reading back as empty, a char reading back as text, and a BoolErr cell with plain text saving without an exception. The long-string test also needs fixing. It repeats "\u00e9long " 1000 times and then takes Substring(0, 9000), but that input is too short for 9000 characters. Doubling the repeat count lets it actually produce the long string meant to split across records.